The comparisons against Module1.di in the output routine are full of explicit (uint) casts on plain integer literals. Related code elsewhere carries similar needless casts. The cluttered conditions are harder to read. They should read as simple comparisons and behave exactly as they do now.

Right now every check on Module1.di in this routine casts its literal, as in di != (uint)1, di == (uint)2 and di == (uint)0. These checks decide whether "wait ." is written, which errmsg assertion is written, and whether LogErrMsg or EmitAssertions runs. The casts add no meaning. Small non-negative literals convert implicitly in these comparisons, so writing 0, 1 and 2 bare gives the same result. That is probably true whether di is a uint or a signed type, though I still need to check its declared type. This is pure cleanup, in the same spirit as dropping the redundant (object) and (IDisposable) casts in the other files.

I am keeping the conditions and branch order as they are and not reworking them into a switch, so the behaviour stays plainly unchanged. I am not touching the case where di is some other value, which writes neither assertion. Tests should confirm that each of 0, 1 and 2 produces the same output lines as before.